In the find-design screen, if I change a filter or the search text while the next page of design works is still loading, that late page gets appended to the new result list. Results from the old filter then mix into the new ones. Late pages from an earlier list should be ignored.

Right now the paging callback in `BeginChangeScrollView` only checks that the status is `HTTPStatus.Ok` and that `list.Count` is non-zero. It then appends the items to `DesignWorkDict`, starting at its current count. It has no way to tell whether the list it was asked to extend still exists. A filter change that starts a new list probably gives `DesignWorkDict` a fresh dictionary. A page request made before that change can still return afterwards, and its items get added onto the new results.

I'll keep a reference to `DesignWorkDict` when the request goes out. The callback appends only if that reference is still the current one. This needs no request counter, and it doesn't need a way to cancel the request. It does rely on the filter path assigning a new dictionary rather than calling `Clear()` on the old one, so I still need to check that path. The same guard goes into `NewLayoutWorksController`. A test should start a page request, then trigger a filter change, then complete the old response. It should check that nothing is added and `CurCount` is unchanged, and that an ordinary next page still appends.